The GS1 Aztec Code symbology is built from a renderer class named Code93Barcode, even though it derives from AztecEncoder and has nothing to do with Code 93. The misleading name makes the barcode factory hard to read and invites mistakes. The Aztec renderer should carry a name that matches the symbology it produces, with output unchanged.

In the symbology switch of BarcodeSettings, the Symbology.GS1AztecCode case builds a Code93Barcode. It casts to that type five times, to set the format, error-correction percent, module size (through ToInch), encoding name, and show-label flag (from GetGs1Mode). It then sets the text from GetCode. The class is declared as Code93Barcode : AztecEncoder, so what it draws is right and only its name is wrong. Anyone reading the factory would expect a linear Code 93 symbol here.

I am renaming the class to GS1AztecCodeBarcode where it is declared and updating every cast in this case. I am not adding a wrapper or alias, because keeping the old name around keeps the confusion. The same settings are applied in the same order, so behaviour should stay identical. Other code may still use the old name, and that needs a search before this compiles. A test should check that the GS1AztecCode symbology yields a GS1AztecCodeBarcode carrying the configured Aztec settings.